The level tests repeat the rule for what counts as a level piece: a cloned object whose name ends in "(Clone)" and that has a BoxCollider. The random-level test re-filters Player.objects with the same predicate inline so it can inspect individual pieces, instead of reusing the shared helper. Keep that rule in one place so every test counts and inspects pieces the same way and cannot drift.

Today the static Pieces() helper in LevelTests returns only a count: it runs Count over Player.objects with a predicate requiring the name to end in "(Clone)" and a BoxCollider to be present. That is enough for PiecesGrowWithTheLevelAndSpecialsComeFromLevelThree, but RandomLevelHasCheckPointHalfwayAndEndsInTheCave also needs the pieces themselves. It checks the name at index 14, the last element's name, and the last element's x position against PlayerCharacter.ProgressMapLength. So it calls Pieces() for the count and then rebuilds the same filter with Where and ToList. If someone tightens the predicate in one spot, the count and the indexed checks could silently disagree.

I'll have Pieces() return the list of matching objects, using FindAll on Player.objects, which I'm assuming is a List of GameObject. If it turns out to be another collection type, Where plus ToList gives the same result. Callers that only need a number take .Count, and the random-level test fetches the list once and uses it for both the size assertion and the indexed checks. Returning the list rather than adding a second helper keeps one source of truth. FindAll keeps the original order, which matters because the tests depend on index 14 and Last(). System.Collections.Generic has to be imported for List. The expected counts stay as they are (28 + 1, 30 + 1, 32 + 2, 48 + 2), so the tests pin down exactly the same behaviour as before. Only how they gather the pieces changes.